In the xmlreport_wrapper classes, the getter methods that fill a `ref` parameter name it just `b`. This happens in GetTemplate, GetReportInfo and similar accessors. The name says nothing in IntelliSense or the docs, which already describe the other parameter. Each out-value parameter should get a name that says what it receives. Behaviour must stay exactly the same, so callers keep working.

GetTemplate walks the "template" nodes under m_pINode, and GetReportInfo walks "/reports/report" in m_XMLDoc. Each keeps the matching node, throws "Error receiving template" or "Error receiving report" if nothing matched, and then assigns a new Template or ReportInfo to a ref parameter called `b`. The XML doc comments cover nameTemplate and nameReport but not that first parameter. The neutral name is probably why: there was nothing useful to say about it. I'll rename the parameters to `template` and `reportInfo`. Lower-camel type names fit because each parameter receives exactly one instance of that type, and neither name collides with a C# keyword.

This is a pure rename. Lookup, exception text and assignment stay the same, and positional callers that pass `ref x` are unaffected. Callers that use named arguments with `b:` would break, so that usage still needs a search across the project. For consistency I'm doing the same in the sibling code: the GetTable overloads and GetFieldsList get `table` and `fieldsList`, and the `Dispose(bool b)` virtual methods take the conventional `disposing`. No new test is needed beyond the existing builds and suite passing unchanged.